The hover handlers in this normal-directory control are named for a DockPanel and call their variable "dock", but they work on a Grid. That misleads anyone reading or wiring them up. I want the names to match the element they handle, with hover behavior unchanged.

Right now DockPanel_MouseEnter and DockPanel_MouseLeave both cast sender to Grid with an `as` cast. On enter, the matching Grid gets its Background set from FindResource("AccentColorBrush3"). On leave, it is reset to Brushes.White. Any other sender is ignored. Nothing in the logic is wrong. Only the method names and the local name "dock" describe the wrong element type. I am keeping this a pure rename to Grid_MouseEnter and Grid_MouseLeave, with the local renamed to grid. I am not widening the cast to Panel, because that would change which senders react and go beyond the naming problem. The existing comment about FindResource throwing when the resource is missing stays, as does that behavior.

These handlers are probably attached by name in the control's XAML. Those MouseEnter and MouseLeave attributes need a look and must be renamed to the new method names, or the build breaks. A check should confirm that the project compiles and that hovering a row still shows the accent background and reverts to white on leave.